The bottle click hint wobble and the stage-four bottle shake feel off. The ease-in and ease-out on each individual swing never happen, and the whole sequence gets eased as one block instead. Each swing should carry its own easing so the shake reads as a natural back-and-forth.

In S4P0BottleClickHint, and in the matching shake code in StageFourPartZero, each step is written as seq.Append(bottleRigid.DORotate(...)).SetEase(...). Append returns the Sequence, so every SetEase call lands on seq, not on the rotation tween. Each call overwrites the one before, so the sequence probably ends up with only the last ease, InOutQuad, across its whole length. Meanwhile the individual 190/170/180 rotations (or ±10·shakeSpeedMultiplier and 0 in the stage code) run with whatever ease they get by default. The intent is clearly per-swing easing.

I'll move the closing parenthesis so SetEase chains onto the DORotate tween before it is appended. That keeps the loop, the durations and the OnComplete hooks unchanged. I'll apply the same fix in both files, and I should check the project for other Append(...).SetEase patterns. A test should confirm that each appended tween carries its own InQuad, OutQuad or InOutQuad ease, and that this code no longer sets an ease on seq.